The karaoke timing data (the per-song .karaoke.json file) has no test that covers reading it and writing line tags back into it. A regression could quietly break loading of offsets and notes or lose fields the app does not know about. It could also overwrite a file that someone changed outside the app. A test is wanted that fixes these behaviours in place, so that the user's karaoke edits stay intact.

KaraokeData.Parse reads each entry in lines into a KaraokeLine: text, an optional numeric tag, start (which falls back to the tag), units, offsets and notes. It rejects a line whose offsets count does not match its units count, and it refuses versions newer than CurrentVersion. KaraokeFile.TryWriteTags saves through AtomicFile.WriteAllText with keepBackup, and it updates memory only after the write succeeds. The load path and the write path still need a test next to the other lyrics tests. I want one round-trip test that writes a small file by hand and exercises both.

The fixture has two lines: one with a tag, offsets and a four-element note, and one with full-width units and no tag. It also has an unknown top-level "extra" field. After Load I check that the state is Loaded, that the offsets and the note pitch read correctly, and that the second line's Tag is null. Next I write a tag of 4.25 to line 1, reload the file from a fresh KaraokeFile, and check the tag and that "extra" is still in the file text. That guards against a rewrite that serialises only the known model. I also check through KaraokeSection.FoldedUnits that width and case fold, so "Ａ" becomes "a". Last comes the stale-copy case. I append a space to the file on disk, then call TryWriteTags on the old instance. It must return false and set an error, and it must not overwrite the outside change. This relies on the stamp check that probably exists in TryWriteTags.